In the meter window, the method that fills the meter type combo box keeps its list in a local variable called userTypeData, which looks left over from a user-type list. Rename it so it describes meter types, keeping the combo box behaviour exactly the same.

InitMeterTypeComboBox walks MeterPathTypeConfigurations.GetAllConfigurations() and, for each PathConfigurations entry, adds a two-element object array holding MeterType and MeterTypeName to a local list. It then assigns that list to cmbMeterType.ItemsSource and sets SelectedIndex to 5. The list is named userTypeData, which is misleading because it has nothing to do with users. It probably came from copying a similar user-type combo box initializer. I'll rename it to meterTypeData so it matches the method and the control.

This is a pure local rename inside one method, so I only touch its declaration and the two places that use it. Nothing outside the method can see the variable. The item shape, the data source and the hard-coded selected index of 5 all stay as they are. I'm not widening this into a change to how items are built or selected. A test only needs to confirm that the combo box still gets the same items and the same sixth-entry selection.